When an existing advance booking is loaded and its From or To time is empty, the time pickers keep whatever times were showing from the previously viewed record. An empty stored time should come up as an empty picker, so stale times are neither shown nor saved back by mistake.

When the loaded AdvBooking row has a PKID above zero, the code copies FromTime and ToTime into tpFromTime and tpToTime, but only if each string is non-empty. An empty string skips the assignment entirely, so the picker keeps the value from the last record. The comment even says this leaves the picker as it is. The new-row branch already clears both pickers, so only existing records leak old times. I still can't assign "" directly, because that would give the picker text that isn't a time. The natural fix is to set Value to null when the string is empty, which appears to be how the picker represents "no time".

I'll add an else to each of the two checks and update the comment so it says the picker is cleared. I should still confirm how the picker behaves with a null Value and whether saving reads that back as an empty string. A test should load a record with times, then load one with empty FromTime and ToTime, and check that both pickers come up empty. It should also check that one empty and one filled time are each handled on their own.